The camera controller's movement code names its variables and a public property after the wrong axes. The value tracked for north/south travel is called Y even though it feeds the world Z coordinate. The fixed travel height lives in a field called Z. The public property that returns the camera's local height is called CamZ, and its doc comment has to warn readers that it really returns Y. This makes the movement logic hard to follow and easy to get wrong. I want the names and the doc comment to match the axes they represent, with no change in behaviour.

The controller moves the camera in Unity's horizontal plane. North and South change one accumulator, and East and West change moveX. When a move between nodes starts, that accumulator is seeded from startPos.z. Its magnitude comes from endPos.z minus startPos.z. The camera is then placed with new Vector3(moveX, cameraPosZ, moveY). So the variable named moveY ends up in the Z slot. The variable named cameraPosZ ends up in the Y slot, and it holds the height captured in Start from the property CamZ. That property returns cam.transform.localPosition.y, and its summary even says "Despite the name this returns the local Y". magY follows the same pattern as moveY. It is a Z delta under a Y name.

None of this is a runtime bug. Every value lands in the correct Vector3 component. The problem is that each name is off by one axis, and the placement line reads as if Y and Z were swapped. Anyone changing the diagonal logic or the direction checks would have to translate the names in their head. The doc comment shows that the confusion has already needed a warning.

So I will rename to match what the values are. moveY becomes moveZ, and magY becomes magZ, because both track the world Z axis. cameraPosZ becomes cameraHeight, because it is a fixed height rather than a Z position. CamZ becomes CamHeight. I prefer "height" to "Y" for the last two because it states the purpose: Start keeps this value fixed as the travel height. The summary can then just say it is the camera's local Y kept as the travel height, and drop the "despite the name" warning. I thought about only fixing the comment, or only renaming the private fields. But the private fields are the main source of confusion. And a public property whose name contradicts its value is exactly what the comment was apologising for.

The rename has to be complete and consistent. That covers the field declarations, Start, the North/South cases in Update, the seeding and arrival-snap code, the sign checks that pick North or South, and the four branches that choose which MoveSquareDiagonal pair to start. It also covers both places that write cam.transform.localPosition. In those writes the argument order must stay exactly moveX, height, moveZ. The comments that already talk about Z, such as the one about Z being chosen when both axes differ, now match the variable names without edits.

CamHeight is public, so the rename changes the class's API. Any other script, inspector binding or SendMessage-style reference that uses CamZ still needs a look. Inside this class the only reader appears to be Start. If something outside does read CamZ, it will fail to compile or silently lose the binding. In that case it should be updated to the new name rather than keeping an alias.

Because behaviour is meant to be identical, a test should pin down positions, not names. It should move between two nodes that differ only in x, then two that differ only in z, then a diagonal pair. After each move it should assert that the camera's final localPosition equals the target node's x and z. It should also assert that y equals the height recorded at Start. It should check that CamHeight returns that same local y.